The desktop program's HTTP server answers only /command and /status. Every other path gets 404, so a browser pointed at the program cannot load the browser app itself. The server should also serve the app's page and any other files from a web folder beside the exe, with / giving index.html. Files that do not exist should still get 404.

Today the request switch in DSServer handles the command and status paths, and its default branch sets status 404 with an empty body. The page that calls /command?cmd= and /status?mode= therefore has to come from somewhere else. I want the default branch to map the request's LocalPath onto a file under web/ in ExePath, using index.html for "/". If the file exists, I send its bytes. If not, I keep the old 404 with an empty body. Putting this in the default branch leaves the two existing endpoints alone and keeps one code path for responses. I set a text/html charset=utf-8 content type only for .html files. Other files go out without one, which is enough for the app as it stands. I strip the leading slash so Path.Combine does not treat the path as rooted.

The web files have to end up beside the built exe, so the build output probably needs to copy them. That still needs a look. A test should start the built program as its own process from its build folder and fetch "/". It should check that the page contains "/command?cmd=" and "/status?mode=0". It should also check that a missing file such as /missing.html still returns NotFound.